The neighbour ids written for each triangle of the rotational mesh are wrong. Beyond the first band, the side neighbour at the ring's seam points into band 0, and the neighbour across the band boundary is not a triangle that shares an edge. Each triangle's three neighbour ids should be exactly the triangles it shares an edge with, with -1 where no such triangle exists. Anything that walks the mesh relies on this.

In the neighbour loop, NOTIR is the number of triangles in one ring and NOT is the total. Triangles come in quad pairs: even ids are the first of a pair, odd ids the second. For even i, the side neighbour n3 is computed as (i + NOTIR - 1) % NOTIR. For odd i, n1 is (i + 1) % NOTIR. Neither adds the band's starting id, so both are only right in the first band, and everywhere else they point into band 0. The across-band neighbours are also paired wrongly. An even i uses i + NOTIR + 1, and an odd i uses i - (NOTIR + 1). Those ids are consistent with each other, but they are not the triangle that shares the edge. The range check for odd ids uses n2 > NOT, which lets an id equal to NOT through, and the comment claims ids can go up to NOT.

I will add i - i % NOTIR to the side neighbours so they wrap inside their own band. I will pair even i with i - (NOTIR - 1) and odd i with i + (NOTIR - 1); this pairing is symmetric. The odd check becomes n2 >= NOT, and the comment becomes NOT - 1. For even i, i - (NOTIR - 1) can never reach NOT, so only its negative case matters. I could find neighbours by searching for shared vertices, but the layout is regular, so a closed form is enough. The test should do that search independently: for every triangle, the non-(-1) ids must equal the set of triangles sharing two vertex indices, and the number of -1 entries must equal 3 minus that count.